Two equal instances of this aggregation class can produce different hash codes. That breaks dictionaries and hash sets keyed on them. Equal instances should hash identically, and the hash should not change with the order in which the dictionary enumerates its entries.

Right now GetHashCode starts from base.GetHashCode(), which comes from object. That value is per-instance, so two instances that compare equal still get different hashes. It then folds each key and value of TransmittersItemByUuid in with a rotate-and-add step. That step is order-sensitive, so two dictionaries holding the same entries can hash differently if they enumerate in a different order. There is also a nullable quirk: if the key or value is null, the whole accumulated hash collapses to 0 through `?? 0`.

I'll start from 0 and combine each entry as key hash times 31 plus value hash, with nulls treated as 0. Then I add these per-entry values together. Addition is commutative, so enumeration order no longer matters, and a null member contributes 0 instead of wiping out the hash. I keep the existing rotate-and-add mixing for Mapping, because it is a single member.

I should check that Equals compares exactly these members, TransmittersItemByUuid and Mapping, so the hash stays consistent with it. A test should cover three things: equal instances built separately hash the same, inserting the same entries in a different order gives the same hash, and null values are handled without throwing.